The scene dump that lists visible buttons and labels repeats the same "is this object active?" check inside each component branch. Inactive objects should be skipped once, before any component lookup, so the loop reads more simply and new branches cannot forget the check. The output must not change.

Right now the dump loop walks every entry in Host.SceneObjects and calls GetComponent for both ButtonItem and UILabel on each one. Each branch then separately requires go.activeInHierarchy before it appends a line. The result is correct, but the check is duplicated, and any further component branch would need to remember it too. I want to filter the collection up front with FindAll on activeInHierarchy. That relies on SceneObjects being a List, which it must already be for FindAll to compile. With the filter in place, the branches only test for the component. Inactive objects also no longer pay for two GetComponent calls.

FindAll builds a new list, so the loop iterates over a snapshot. That does no harm here because the body never changes the collection. The button counter still increments only for active buttons, so numbering stays as before. A test should dump a scene that mixes active and inactive buttons and labels. It should confirm the text is byte-identical to the current output, with inactive ones absent and the indices unchanged.